The caption search helpers start by calling FindWindow with two Nothing strings, and text-height measurement passes arbitrary strings to DrawText. Under default Declare string marshalling these inputs are probably not passed cleanly. Caption search should return zero when no window exists, and Hebrew text should measure sensibly.

The string overload of FindWindow is a Declare Auto with plain ByVal String parameters. So does DrawText in VBAText. A VB Declare marshals a ByVal String by default as a by-reference, copy-back buffer, meant to let the callee write into it. Neither of these calls writes to its input. The caption walk calls FindWindow with both strings Nothing, and DrawText gets user text, Hebrew included. I want the native side to get a plain read-only pointer to a platform-width string, with Nothing arriving as a null pointer. Putting MarshalAs(UnmanagedType.LPTStr) on each parameter does that and keeps the Auto character set. The other option, rewriting these as DllImport functions, would churn more than needed. The other FindWindow overload, which takes IntPtr zero, and GetWindowText's receiving buffer probably need the copy-back behaviour or are unaffected, so I'd leave them alone.

Tests should cover two things. GetHandleFromCaptionPartial("Word") and GetHandleFromCaptionStart("") must return IntPtr.Zero when the desktop has no windows, rather than throwing. GetTextHeight on Hebrew text, with the last argument True, must give a height in the 1 to 1000 range, next to the existing short and long English checks.